On a fresh database, the first administrator login goes straight to the main window. The business line (for example café or wholesale) is never chosen. The admin should be asked for it on first start, and the program should then restart with that line in effect.

Right now the login code runs cSecurity.ProductLicense, closes the wait dialog and goes on to pick between tblMenu and tblMenusTab for the main window. Nothing asks which business line this installation serves, so a new database starts with whatever line happens to be there. The system variable m_software already marks this: "1" means the line is not chosen yet. I hook in right after wdl.Close(), and only when MyVariable.m_isAdministrator is set and m_software reads "1". There I show FrmSoftware modally. If the admin saves, its save probably sets m_software to "0", and I call cSystemLib.ApplicationExit so the next start loads that line cleanly. If the admin cancels, the value stays "1", login goes on and the question comes back next time. A non-admin is never asked.

Existing start tests assume the line is already chosen, so they set m_software to "0" in their constructor. A new test logs in ADMIN on a fresh database. It should check that FrmSoftware appears and that choosing the café line gives the café sale screen.